The updater's download step talks to the release server directly, with the request, resume and hashing code inlined in the engine. This means the engine can't be run against a local signed feed in tests. Its progress reports are also awkward. They fire on every chunk, query system memory each time, and carry only a byte percentage, speed, ETA and memory figure. They carry no raw byte counts and no release details. The download should go through a replaceable source, and progress should be throttled and include byte totals, rate and release information. A part that fails its hash should be removed so the next attempt starts clean.

Today the `download` closure builds an HTTP GET itself. It decides whether to resume by comparing the 206 Content-Range header to the bytes already on disk, re-hashes the existing prefix, and streams the rest through SHA-256. It reads one extra byte to catch an oversized body, then compares the final digest to `file.sha256`. The `report` closure runs on every chunk. It drops reports whose `Downloads.Revision` has moved on, calls `GlobalMemoryStatusEx`, and builds an `UpdateProgress` with `current`, `file`, `files`, an integer `bytes` percentage, `speed`, `eta` and `memory`. None of this can run without a server, and the progress shape gives the UI no raw byte counts, game version or release id.

I plan to hand the transfer to a `transport` the engine is given. The call is `transport.Download(file, part, callback, token)`, where the callback receives the total bytes in the part file so far. A folder-backed test feed can then just copy the object and report its length. I considered keeping the HTTP loop and only adding a seam around `GetResponse`, but that leaves resume and hashing inside the engine, and the content store also needs to fetch images. One download contract serves both. The HTTP transport has to keep the Content-Range resume rule, the size bound and the part-file handling. I still need to check that it does.

Because the callback now gives a cumulative figure, `add` sets `received[file.sha256] = n` instead of adding to it. That way a transport that restarts from zero lowers the count instead of double-counting. Network bytes are tracked separately. I seed `onDisk` from the existing part length, so a resumed file doesn't inflate the speed, and add `Math.Max(0, bytes - onDisk)` so a truncation never subtracts. After the transfer, I verify the whole part with `Matches` against `file.sha256`. On a mismatch I delete the part and throw, so the retry path never resumes from bad bytes.

In `report`, I replace the revision check with a 100 ms spacing on `progressClock` that forced reports bypass. `DownloadMeter.Sample` still feeds the meter on each report that passes the spacing, but the rate shown comes from `meter.Rate`. The new fields are `Phase`, `Downloading`, `FileName`, `Done`, `Total`, `DownloadedBytes`, `TotalBytes`, `BytesPerSecond`, `Percent` and the release details from the manifest. `Percent` is a double capped at 100, and it is 0 when `totalBytes` is 0. Memory and ETA go away. The UI can derive ETA from bytes and rate if it still wants it.

Elsewhere, `UpdateProgress` needs the new members. Every consumer of the old `current`/`bytes`/`speed`/`eta`/`memory` fields needs updating. The engine's constructor must accept the transport, and `DisplayTitle` and `Matches` must exist. `Downloads.Revision`, `Downloads.AddNetwork` and the in-loop `Downloads.Checkpoint` calls are no longer used here. I need to check whether anything else relies on them and whether cancellation is honoured through the token passed to the transport. The `GlobalMemoryStatusEx` import may become unused.

Tests should run the engine against a signed folder feed. They should confirm that changed objects are fetched and counted, that progress reports carry the right `Done`, `Total`, `DownloadedBytes` and `ReleaseId`, and that `Percent` stays within 0 to 100. A test should also serve an object whose content doesn't match its hash and confirm the update fails with no part file left behind. Another should start with a partial file already present and check that only the new bytes count toward network bytes.